The desktop client's source files have built up unused using directives and stray double blank lines. These add compiler and IDE noise, hide which namespaces each file really depends on, and make reviews harder. Each file should import only what it uses, and the code should still build and behave exactly as before.

In this file, which holds small item view models such as CallHistoryItem, GroupMemberItem and MentionCandidateItem, nothing uses System.Windows. The types come from System.Windows.Media.Imaging (BitmapImage), CommunityToolkit.Mvvm.ComponentModel (ObservableObject, ObservableProperty) and Messenger.Desktop.Contracts (the DTOs). There are also stray blank lines between the last observable field and the constructor in each of those classes. I am taking out that import and collapsing the extra blank lines. Nothing else in this file changes. The same sweep goes through the other view models and windows.

The risk is that a directive is still needed in a way that is easy to miss: an extension method, a type used only in a partial class file, or a type brought in through a global using. Partial classes like MainViewModel are spread across several files, so each file has to compile on its own imports. The test is a clean build with no new errors. Behaviour should stay exactly the same, because only using directives and whitespace change.